Serializing these QBFC objects to XML throws a NullReferenceException when an optional field was never populated. This happens, for example, when an object is built with init false and FromXml did not find the element. Absent optional fields should simply produce no element, so partially parsed objects can be written back out.

In this file, ToXml checks _menuText.IsSet() and then _eventTag.IsSet() before writing the MenuText and EventTag elements. That assumes both fields always hold an object. When the init-false constructor path is used and the XML being read lacks one of these elements, the field stays null, so ToXml dereferences null and fails. The same guard pattern appears across many sibling classes, including UIExtensionEvent, whose doc comment already warns about this. I am fixing the whole family together so they behave the same way.

I am adding a null check ahead of each IsSet call so that a null field is treated as unset and its element is skipped. The alternative is to always allocate the fields in the constructor. That would change what FromXml leaves behind and could hide whether a value was really parsed, so I am not taking it. Inside each guarded block the code stays as it is: an element is still appended even when ToXmlString returns null. A test should build the object with init false, leave MenuText and EventTag null, call ToXml, and assert that it does not throw and that neither element appears.